In the product list adapter, names hide what the code does. The quantity-update method takes a parameter called `modelId` even though it is matched against `ProductId`. The row-highlight code and that method also use single-letter locals (`o`, `r`). I want these named for what they hold, so the search highlighting and quantity logic read clearly. Behaviour must not change, and the sibling adapter should use the same naming.

In the view-building code, when a search is active, a local `o` picks the current match from `SearchPositions`. It uses `SameSearchClick` modulo the count once the counter reaches or passes the count, and otherwise uses `SameSearchClick` directly. The row is then painted yellow if `o` equals `position`. `NotifyDataSetChanged(int modelId, ...)` looks up the item whose `ProductId` equals `modelId`, keeps it in `r`, sets its `SelectedQuantity`, stores the restriction flag and redraws. Calling the parameter a model id is misleading because it is always compared with a product id, and `o` and `r` say nothing. I'm renaming them to `productId`, `searchPosition` and `product`, and I'll make the same parameter rename in the other adapter that has an identical method signature, so the two stay consistent.

This is a pure rename, and the index selection, the lookup and the redraw stay exactly as they are. Renaming a public parameter can break callers that pass it by name, so I still need to search for `modelId:` at call sites. Existing tests should pass unchanged. Useful tests pin down that the highlighted row matches the wrapped search index, and that the quantity is set on the matching product.